The delivery-status update for many-to-many sends stops early. Each page of 100 outbox detail rows is filtered down to successfully sent items that are not in the TedadJadid or DeliveryFromBatch state. If every row on a page is filtered out, processing ends, even when later pages still hold items that need their delivery status fetched. This happens in both places that walk these pages, including the one using the CandooC2 credentials. Paging should go on until the repository returns no rows at all, so that every eligible message gets its delivery status updated.

Both methods work the same way today. They fetch a page with _smsInOutBoxDetailRepository.GetListForManyToMany(entityType, entityId, resourceCounter, 100) and apply the Delivery and SendStatus filter straight away. They then loop while batchItems.Any(), and at the end of each pass they increment resourceCounter and refetch and refilter. The existing comment already says that the filter runs after the page is fetched, so a page can hold fewer items. The loop condition ignores this. An empty filtered result is taken to mean "no more data" when it may only mean "nothing eligible on this page". A page made up entirely of TedadJadid rows, DeliveryFromBatch rows or failed sends therefore ends the walk, and every eligible item on later pages is skipped.

My fix keeps the raw page in its own materialized list and derives batchItems from it. The loop is driven by whether the raw page has any rows, and I do this the same way in the first fetch and in the refetch at the bottom of both loops. The other approach the code suggests is to move the filter into the repository query. That would change how paging lines up with resourceCounter, and GetListForManyToMany may have other callers. Keeping the filter in memory and only changing what ends the loop is the smaller change and keeps page numbering exactly as it is. Materializing with ToList also stops the query from running twice when I check the raw rows and then filter them.

The edge case I have to watch is a pass where pageRows is not empty but batchItems is. The body then builds refItems as a RefItem array of length zero and carries on. I still need to check the loop body in both methods. The call to the provider's delivery service must either handle an empty array cleanly or be skipped when batchItems is empty, and resourceCounter must still be incremented in that case so the loop moves forward and cannot spin forever on the same page. Whatever the body does with an empty batch, the increment and the refetch at the bottom must still be reached.

A test should stub the repository with three pages: a first page of only filtered-out rows (for example TedadJadid or failed sends), a second page with eligible successful rows, and then an empty page. It should assert that the second page's items are sent to the delivery service and updated, that paging stops at the empty page, and that an all-filtered page does not trigger a provider call with nothing in it, if the body is changed to skip that.